The Polarpunktberechnung form still reaches the shared database-access object by its bare name, SQL_Datenbankzugriff. The project is moving shared objects such as the database access and the licence under the Globale_Objekte container, and other forms (GPS measurement, Streckenberechnung, the point exchange code) are being switched over at the same time. This form has to follow. Otherwise it either stops compiling or ends up talking to a different instance than everyone else. That matters most for the multi-step save, which runs inside a transaction. The form's behaviour should stay exactly as it is now.

This form touches the database in several places when it closes. It begins a transaction before saving all polar points and deleting the old calculation steps. It then commits or rolls back depending on the fehler flag. It deletes the last step if that step has no SRZ measurement data. For the leftover check it reads all steps of the calculation being edited. Finally it stores the axes for Achsabsteckung under MeßstapelIndex. Every one of these calls goes through an unqualified SQL_Datenbankzugriff.

The need comes from the wider move of shared state behind Globale_Objekte. The GPS measurement form, the Streckenberechnung form and the point exchange code now write Globale_Objekte.SQL_Datenbankzugriff, and Globale_Objekte.Lizenz for the licence check. If this form keeps the bare name, it relies on something that is probably going away or being reorganised. In the worst case it could resolve to a separate object. Then Transaction_Begin and Transaction_Commit here would no longer line up with the connection the point saves use.

I could add a module-level alias or an Imports so the short name keeps resolving. That would hide where the object lives and work against what the other files are doing. They qualify the name explicitly at each call site, so I'll do the same for consistency and grep-ability. The change is purely a rename of the access path. The arguments, the order of calls and the commit/rollback branching stay untouched.

The transaction is the edge case that matters. Transaction_Begin, the deleteBerechnungsschritt calls inside the loop over alte_Schritte, and the closing Commit or Rollback must all refer to the same qualified object. If I missed one, the form would begin on one path and end on another. So I'll make sure every occurrence in this file is switched, including the lone delete outside the transaction, getBerechnungsschritte, and setAchsen_für_Achsabsteckung. Other unqualified globals here, such as MeßstapelIndex, Cursor_Default and RegWrite_MIDEVO, still need a look in case they are moving too. In the GPS form the device-type checks now go through Platforminfo, and this form may have similar references worth checking.

For testing, the file has to compile with no remaining bare reference. Behaviour should then match what it was. Saving polar points in edit mode should replace the old steps atomically. A failure while saving should leave the old steps in place through the rollback. Closing with an empty last point should delete only that step. A calculation with more than one Ziele_erfassen step should survive closing. The axes should be reloadable for the same MeßstapelIndex afterwards.